Two things go wrong when editing a program. A comment typed into the row editor can end up on the wrong block, or on no block at all, if the tree shifts before the edit is committed, for example when the block above is deleted. The comment should always land on the row it was opened for. Double-clicking near the right edge of the tree also opens the editor unreliably because the clickable strip does not line up with the tree. Separately, an output pin that an earlier block used and then released cannot be claimed by a block of a different type. A pin that is no longer used should be free for any output device.

Today the double-click handler builds the comment hit area from the tree's Bounds.Left plus its width minus 200. The click point in e, however, is in the tree's own client coordinates. For a tree at Left 10 and Width 600, the strip the code tests runs from 410 to 610. A click between 400 and 410 therefore misses, and part of the strip lies past the tree's right edge where no click arrives. The fix is to drop Bounds.Left and test Width - 200 up to Width, the same space e is in.

The editor is a sibling of the tree, so its Location is in the parent's coordinates. Until now the tree's Left reached that position only by riding along inside tbComment_Area.Left. Once the area loses that offset, the tree's Left has to be added explicitly where the location is set. That keeps the editor where it is drawn today: Left plus Margin.Left plus Width minus 200. The size calculation does not depend on the area's Left and stays as it is.

The mouse-down commit is the bigger issue. tvProgramMouseDown finds the target task again by calling GetNodeAt one pixel inside the editor's top-left corner. That only works while the tree is unchanged. If a block above the edited row is deleted between opening and committing, the row slides up. Whatever now sits under the editor gets the comment, or the point falls on no node and the cast yields null, which then throws on the Comment assignment. I could track the row's new position, but the plain answer is to remember the task itself. When the editor opens I store mTask in tbComment.Tag, and on commit I read it back from there. The node is then found regardless of where it has moved. If the row itself was deleted, the comment goes onto a detached node, which probably does no harm, though it is worth a look. The doc comment on the handler needs rewording, since it currently describes the positional lookup.

The pin-claim checks in the output dialogs for LED, custom output, servo and buzzer currently accept a slot only if it is null or already holds the same device type. A slot that another device type once claimed and later released keeps its Type but has Used false. That slot stays locked against every other type. Adding a check for not Used to each condition lets a freed slot be claimed by any device. The input-side AfterDialogClick methods get the same rule elsewhere, and their summary now says "free", so this file should match for consistency.

The other files show related work that this file probably depends on. ArrangeNodeNoRecursive now walks a copy of the children because gotos are removed during renumbering. Delete paths shift rows, which is exactly the scenario that broke the positional lookup. I should still check that nothing else reads tbComment.Tag or sets it for another purpose.

The test should open the editor on the last row by double-clicking at Width minus 50 on that row's middle, with no Left offset. It should then type text, delete the block above, send a mouse-down on the tree, and assert that the comment landed on the node that is now at index 1. For pins, a test should claim a pin with one output type, release it, and confirm that a different type can then take it.